When the command editor is cleared, the do-while loop window is not reset, unlike the while window. Its first and second condition inputs, the Scroll panel, the condition button, the commands-amount slider and the error label stay as they were. A player who builds a do-while block and then resets therefore sees stale values or a leftover error in that window. Clearing should put the do-while window back into the same blank, editable state the while window gets, so both condition-loop editors start fresh each time.

The reset routine in the Interface class clears each block editor in turn. The section for while makes the "first" and "second" InputFields interactable and empty, hides "Scroll", re-enables the "condition" Button, sets "CommandsAmountSlider" back to 1 and hides "Error". Nothing does the same for doWhileWindow. That window probably has the same child layout, since the interpreter side treats do-while as another condition loop with a condition and a body capacity. So any state left over from the last edit stays on screen.

I could copy the whole while section and rename it for doWhileWindow, but that is two blocks of identical FindChild calls that will drift apart the next time one is edited. Instead I will loop over an array holding whileWindow and doWhileWindow and run the existing resets once per window. The while behaviour stays the same and do-while gets the same treatment. This assumes every child name looked up ("first", "second", "Scroll", "condition", "CommandsAmountSlider", "Error") exists under GetChild(0) of the do-while window. I still need to check that in the prefab, because a missing child would throw a null reference during reset.

The interpreter cells change alongside this so that do-while tests its condition after each pass and that zero-capacity (empty) bodies are skipped. Tests like DoWhileChecksItsConditionAfterEachPass and EmptyBlockDoesNothing cover that logic. This UI reset has no unit test. A manual check should open the do-while editor, enter values, trigger a reset, and confirm the inputs are blank, the slider reads 1 and the error label is hidden.